The user picker dialog throws a null reference error when its user list is cleared and nothing is left selected. The detail boxes (display name, email, description) should simply stay as they are when there is no selection. Separately, pressing OK closes the dialog on its own, so the form is dismissed before the OK logic can decide whether it should close. Both need fixing.

The selection-changed handler reads Comment, Email and PasswordQuestion from selectedMembershipUser to fill txtDisplayName, txtBoxEmail and tboDesc. Blank values get a placeholder. The existing comment already notes that clearing the list can leave SelectedItem null and that the variable is used without a check. So a clear or refresh of the list that leaves SelectedItem null throws. I will return early when selectedMembershipUser is null and leave the boxes untouched. I prefer this to blanking them or writing the placeholders: no selection is not the same as a user whose AD fields are empty, and writing the placeholders would suggest the second. I will update the comment to match.

In InitializeComponent, cmdOK.DialogResult is set to DialogResult.OK. WinForms then closes a modal form on the click whatever the click handler does. Setting it to DialogResult.None gives control to the handler. That handler probably needs to set the form's DialogResult itself once it accepts the input; I still need to check that it does, or OK will stop closing the dialog at all. Tests should cover two things: clearing the list does not throw and keeps the previous detail text, and pressing OK closes the dialog only when the handler accepts.